The GUI script is cluttered with redundant code that makes it harder to read. A pooled points popup is cast to GameObject right after being instantiated from a prefab. A transform access is wrapped in needless parentheses. When a popup's timer runs out, it fetches a Renderer from a reference that is already a Renderer. Tidy these up without changing behaviour, to match the same cleanup going on across the other game scripts.

In Start, GUIScript fills a small pool of points popups. Each one is created with Instantiate(pointsPrefab, …) and then cast to GameObject. If pointsPrefab is declared as a GameObject, the generic Instantiate already returns that type, so the cast does nothing. I should confirm how the field is declared before dropping it. In Update, the player markers call (camera.transform).InverseTransformPoint, and the parentheses there serve no purpose.

The fade-out branch is the more interesting case. pointsRenderer[i] already holds the Renderer taken with GetComponent<Renderer>() when the pool was built. Calling GetComponent<Renderer>() on it again just walks back to the same component through its GameObject. Setting enabled on the stored reference does the same thing and skips a lookup on every expiry. This holds only as long as nothing swaps renderers on the pooled objects after Start.

A handful of other scripts, such as PowerupCamera, Opponent and Player, get the same kind of cleanup at the same time, so this file fits the wider pass. Nothing here should change what the player sees. A check only needs to pin down that expired popups still hide when pointsTransformState[i] drops to zero or below, and that the edge markers clamp to the same screen positions as before.